The open-channel profile computation reports the wrong flow velocity. It divides the uniform-flow discharge for the local depth by the wetted area, not the actual discharge. Also, when the depth at the start falls to essentially zero, the routine reports failure instead of treating it as a valid end. Velocities should reflect the real discharge.

In the two stepping routines, after computing sigma from sez.getSigma(h) and Qp from sez.getQu(h, pend), the velocity is set as V = Qp / sigma. Qp is the uniform-flow discharge the section would carry at depth h on slope pend, not the discharge actually flowing. The energy E and slope J in those same routines are already computed with Q through getH(h, Q) and getJ(h, Q). So V disagrees with the rest of the state. Using Q / sigma is the direct fix. Qp stays computed, since it is probably still used elsewhere.

Separately, an earlier routine returns false when h <= EPS. A zero depth there is probably a legitimate stopping condition rather than an error, so it should return true. I still need to check how callers read that boolean, so the loop ends cleanly and is not treated as a failure. A test should confirm V equals Q/sigma at a non-uniform depth.